When the Modeler deploys and launches a model outside Windows, the JVM it starts gets a java.library.path whose two entries, the runtime's native libraries and the project's userlib, are joined with ';'. On Linux that separator is wrong, so native libraries are not found. The path should work on both platforms.

Right now the JVM argument list builds -Djava.library.path by formatting two paths with a hard-coded ';' between them. The first is the runtime lib directory chosen by GetLibDir for the binary's bitness. The second is model/lib/userlib under the deployment directory. Both go through PathUtil.ToUnixStyle and QuotedPath. On Windows ';' is correct. On Linux the JVM splits on ':', so it reads the whole string as one nonexistent directory, and neither the runtime natives nor the userlib load. This matters now because the launcher lookup, the JDK version check and JDK discovery are being taught about non-Windows hosts too.

The simplest fix is to take the separator from Path.PathSeparator. I could instead branch on the directory separator character, as the launcher path code does, but PathSeparator already means exactly this and keeps Windows at ';'. The comment should name the system separator. A test should check that on Windows the argument still reads runtime-lib;userlib, and that on Linux it uses ':'.